The hit-animation queueing code in the character class stores values in local variables that are used once and then dropped. These are the dequeued `HitAnim.Data`, the heal icon sprite, and the freshly built data in the damage path. This makes short methods read longer than they need to. I want them tidied so each value is passed straight to where it is used, with no change in behaviour.

Right now, the update path dequeues a `HitAnim.Data` into a local and then hands it to `HitAnim.Create`. `QueueHeart` reads `GameScene.instance.healIcon` into a local `icon` before building the data. The damage-queue method builds `data` and then enqueues it. Each of these locals has exactly one use, so folding the expression into the call site keeps the value passed the same. In each case the expression is still evaluated once, just before the call that consumes it. I'll leave the separate `if(m_hitAnim == null)` create-after-enqueue lines alone. The null-aspect fallback to `CachedHeartInfo()` with its warning also stays as it is. Only the temporaries go.

The only risk worth checking is that no local was used again further down or read by a debugger-oriented log. The lines show none is. Nothing else in this file needs to follow. A few other files are being tidied the same way in the same pass, but they don't depend on this one. Since behaviour doesn't change, no new test is needed. Any existing check that hit, heal and miss animations still queue and play in order is enough to confirm it.